Several gameplay scripts use throwaway or misspelled names that make the code hard to read. In the item manager, the pooled object returned by GetAchy is called `x`, the position parameter of CheckHp is `p`, and each arrow in the volley coroutine is `ar`. Related scripts have `taget`, `xx` and `delay` as names. I'd like these to describe what they hold, with no change to gameplay, so later fixes are easier to review.

Right now GetAchy takes the entry at `index` from `archylist`, activates it, advances `index` (wrapping to 0 when it reaches `archylist.Count`) and returns it, all through a local named `x`. The volley coroutine instantiates `archy` ten times per volley as `ar`, waits 0.01 s, then places it at a random point between `p1` and `p2`, adds a Rigidbody2D, enables the Arrow component with `inshot` set, gives it velocity (4, -7) and activates it. Nothing here is broken. The problem is that `x`, `p` and `ar` say nothing about what they hold.

I'll use `pooled` for the object pulled from the list, `pos` for the CheckHp parameter and `arrow` for each spawned arrow. All three are local to their methods, so renaming them leaves the pooling order, spawn timing, positions and velocities exactly as they are. The CheckHp parameter needs more care. Every use of it in the method body has to follow the new name, and I still need to check for any caller that passes it as a named argument. Unity messages and positional calls don't depend on parameter names.

In the same pass I'm fixing the matching names elsewhere: `taget` becomes `target`, the first-call counter `xx` becomes `destroyCalls`, and the scatter coroutine `delay` becomes `Scatter`, with its start call updated too. A test only has to show that the project still compiles and behaves the same: pickups appear for health between 0 and 100, and volleys look and sound unchanged.